Two problems in the content library window. First, when a user opens the editing form while an item, not a folder, is selected in the library tree, the form is given that item as its parent node, so the item is handled against the wrong location; it should get the folder that contains the item. Second, the window's saved size should follow the same rule as its saved state and location.

When settings are saved, the code writes LastFormWindowState and LastFormLocation either from the live form or, in the else-if branch, from tempParam. LastFormSize, however, is always taken from this.Size, outside both branches. So when the values are meant to come from tempParam, the size is still the current one and no longer matches the stored state and location. I am moving the size assignment into both branches: this.Size in the first, tempParam.LastFormSize in the second. If neither branch runs, LastFormSize is no longer written, which matches how the other two fields already behave.

In the two places that open the editing form, ParentNode is set straight from LibraryTreeView.SelectedNode. The existing comment assumes the selection is always a folder, but a selected item is a PRTreenode with NodeType PRNodeType.Item, so the item itself gets passed as the parent. I will cast the selection to PRTreenode and, when it is an Item, use its Parent. A plain TreeNode that is not a PRTreenode, or a non-item node, passes through unchanged. For a null selection the cast gives null, so nothing changes there either. I am not adding a shared helper, because the check is two lines and the two call sites already differ slightly. Tests should cover three cases: with an item selected, ParentNode is its containing folder; with a folder selected, it is that folder; and when settings come from tempParam, the saved size is tempParam's size.